Several methods in the vCenter connection layer use local variables and parameters whose names are misleading or say nothing. CreateSnapshot_Task keeps its snapshot task in a variable called cloneVmTask. QueryBoundVnics takes a parameter named just "v". This makes the code hard to read and review. The names should say what each value actually is. Behaviour must not change.

CreateSnapshot_Task calls VimService.CreateSnapshot_Task and stores the result in cloneVmTask. It then hands that value to InvokeIxdavanTaskCreatedAndWaitForTask and returns it. The name was probably copied from a clone method, and anyone reading it would think a clone is happening. I am renaming it to snapshotTask. The seconds-to-milliseconds handling stays exactly as it is: timeoutInSec is multiplied by 1000 only when it is not -1, and -1 passes through. QueryBoundVnics takes a ManagedObjectReference called "v" and forwards it to VimService.QueryBoundVnics. The object it needs is the iSCSI manager, so iscsiManager is the honest name.

This is a pure rename of a local and a parameter. The call sequence, return values and timeout logic all stay the same. C# allows named arguments, so I still need to check whether any caller passes QueryBoundVnics an argument named "v". Such a call would stop compiling. Positional callers are unaffected. I am cleaning up the same kind of naming in a sibling connector: clocProp becomes environmentBrowser there, and in1 becomes responseStream. That keeps the layer consistent. No new test is needed beyond the existing build and tests passing. Any test that does exist should only confirm that the snapshot task reference returned is the same one that was waited on.